The attachment and system-upgrade data provider has accumulated some sloppy code that makes it harder to read and maintain. Several variables that hold system-upgrade records are named as if they were attachments, and the row-mapping helper uses an unclear abbreviation. One SQL string ends in a stray double semicolon. In two list-building loops, a fresh model is constructed and then immediately thrown away. I'd like this tidied so that names match what they hold and the pointless statements are gone. Query results, defaults and returned values must stay exactly as they are.

This provider has two families of methods. One works on attachments (UpAttachment, read from dbo.UP_Attachment). The other works on system-upgrade records (UPSystemUpgrade). The upgrade methods look like they were copied from the attachment ones and never renamed. The loop that builds a list of UPSystemUpgrade names its item upAttachment. So does the single-record lookup that starts with an empty UPSystemUpgrade and overwrites it when a row is read. ConvertToUpSystemInfo builds its result in a variable called sysAttInfo, and it is unclear what "Att" means there. Anyone reading these methods has to remember that "attachment" really means "upgrade". I want each variable named after its type: upSystemUpgrade.

The second problem is dead work in both list loops. Each iteration does new UpAttachment() or new UPSystemUpgrade() and then immediately replaces that object with the result of ConvertToInfo or ConvertToUpSystemInfo. Both converters build and return their own fresh instance, so the first allocation is never used. I'll collapse each pair into a single declaration initialised from the converter call. The object added to the list is the same either way, so behaviour doesn't change.

The single-record lookup is a different case, and I have to leave its initial new UPSystemUpgrade() alone. The comment above it says the method deliberately returns an empty model with VersionNo 0 when no row matches, and callers check VersionNo instead of null. Removing that construction would change the method to return null, which is a real behaviour change. In that method I only rename the variable; the default object and the overwrite inside if (rdr.Read()) stay exactly as they are.

The doubled semicolon after the WHERE AttachmentID=@Id concatenation is an empty statement. It compiles fine but looks like a typo, so I'll drop the extra one. The SQL text itself doesn't change.

Inside ConvertToUpSystemInfo, the rename touches every case in the column-name switch. The mappings have to stay identical: same column names (the matching is case-sensitive), same NULL fallbacks of 0, string.Empty, 1900-01-01 and false, and same reader methods. This is the easiest place to slip while renaming, so I'll check that each property still gets the same expression and that the method returns the renamed variable. The attachment converter's local name already fits, so I'm leaving it alone. I'm also not going to rename the methods themselves or touch the public signatures. Callers elsewhere may depend on those names, and that's outside this cleanup.

Since all the renames are local, nothing outside this file needs to change. For tests, the useful thing to pin down is that nothing changes in behaviour. The list methods should return one populated object per row, with the same values as before. The single lookup should still return a non-null object with VersionNo 0 when no row matches. ConvertToUpSystemInfo should still apply the NULL defaults to each column. If those tests already exist, they should pass untouched. If not, a small reader-backed test of the empty-result lookup is worth adding, because that is the behaviour most easily broken by a future "simplification".